The enemy skill effect loading in BattleRoot is hard to follow because its two locals are called `num` and `num1`. One selects the main or Sub effect and the other selects the skill, but nothing in the names says which is which, and `num1` reads like "num plus one". The comments already have to explain them. I want the names themselves to say what each value means, so the two-slots-per-skill scheme is readable without decoding. Loading behaviour, timing, bundle names and array contents must stay exactly as they are.

This block loads enemy skill effects one slot at a time, driven by `mLoadEnemySkillEffectCount`. Each skill owns two consecutive counter values. The remainder modulo 2 picks the main effect (`paramEffectUnitID`) or the Sub effect (`paramEffectUnitSubID`), and integer division by 2 picks the skill, which indexes `mEnemySkillParam`, `mEnemySkillUnitEffectObj` and `mEnemySkillSubUnitEffectObj`. When an ID is -1, the slot is set to null and the counter advances in the same frame. Otherwise a bundle named "efc_skill" plus the ID padded to four digits is requested. When the load finishes, the first asset is stored into the main or Sub array, depending on the same remainder.

The problem is readability, not behaviour. The remainder is stored in `num` and the quotient in `num1`. Those names carry no meaning, and `num1` suggests a relation to `num` that does not exist. The existing comment has to walk through a worked example (count 5 gives skill 2, Sub effect) just to explain them. Whoever touches this next could easily swap the two, and the compiler would not complain, because both are ints used as indices or selectors.

I am renaming them to `effectSlot` and `skillIndex`. Those names state what each value is, and they match how the values are used: `effectSlot` is only compared against 0 and 1, and `skillIndex` is only used to index arrays. I considered restructuring instead, for example keeping a separate skill counter and a slot flag, or pulling the per-slot logic into a helper. I am not doing that. The completion branch depends on the counter not having advanced since the load started, so that the recomputed slot still matches the one that started it. Changing how the counter is kept risks breaking that invariant for no gain. A rename keeps every expression and every branch identical.

The rename has to be complete within the method. That means both the start branch for each slot and the completion branch that writes the asset into the main or Sub array. A missed use would either fail to compile or, if a field with the old name existed, silently bind to it. So I still need to check that nothing else in the partial class is named `num`, `num1`, `effectSlot` or `skillIndex` in a way that could shadow or be shadowed. I am also updating the comment with the worked example so it uses the new names. The comment above the completion assignments still mentions `num`, and that remains to be reconciled.

Nothing outside this block should need to change, because both values are locals. The bundle name format, the null handling for -1 IDs, and the rule that `mDataUnitEnemySkillMax` must be twice the number of skills all stay as they are. The Japanese comments stay untouched.

Since behaviour is meant to be unchanged, a test should pin down the mapping rather than anything new. Counter 5 must land in the Sub array at index 2, and counter 4 in the main array at index 2. A -1 main or Sub ID must leave null in the matching array and advance the counter within the same frame. A real ID must hold the counter until the bundle completes, and then populate exactly the slot that started the load.